Numbers typed with a comma as the decimal mark, such as "1,5", are not converted the way "1.5" is, and "1.000,00" comes out wrong. Commas should count as decimal points too: the last mark becomes the separator and the others are dropped.

In replaceSeparator, the string builder already holds the input with every comma turned into a point. The position of the last point, however, is taken from the original string s. When the only mark in the input is a comma, that lookup gives -1, so the input comes back unchanged. When commas and points are mixed, as in "1.000,00", the lookup finds the thousands point instead of the final comma. That puts the separator at the wrong place. The doc comment even describes this behaviour, but it does not match what users type.

The fix is to look for the last point in the builder's current text, after the replacement. I could instead search s for either '.' or ',', which gives the same result. Searching the builder keeps a single view of the data, so I prefer it. The guard lastPointIDX > 0 stays the same, so a lone mark at position 0, such as ",5", is still returned unchanged. I also rewrite the doc comment.

Tests should cover:
- "1.5" and "1,5" both become "1,5"
- "1.000,00" becomes "1000,00"
- a string with no mark is returned as is
- ",5" is returned unchanged

Callers probably need no change, but I should still check them.